Calls into the shared resource manager are inconsistent across the HRM forms. The same two-argument text lookup is reached through an overloaded string getter in some forms and a separate resource-string getter in others. Because one method name does more than one job, readers cannot tell which lookup a call makes. The resource manager's lookup API is being given clear names, with the two-part lookup under its own name. This time-keeping form's error, info and close-confirmation prompts must move to that naming. They should keep showing exactly the same localized text and keep the same dialog behaviour.

This form builds every user-facing prompt the same way. It calls `GARRERIAMain.ResourceManager.GetString` with two `CLanguage.LanguageCommon` constants and hands the result to `GARRERIAMessageBox`. The constants are a message key and a matching detail key, such as `MethodDateIsCheck` with `MethodDateIsCheckDetail`. The prompts are:
- the date-outside-period and date-not-found errors before `palDateDay.Focus()`
- the missing employee condition error before `palNameIDEmployee.Focus()`
- the read-only column refusal
- the two "set value successful" notices after the edited rows are flagged
- the Yes/No/Cancel close prompt

Some calls go through `this.GARRERIAMain` and some through `GARRERIAMain` alone. That difference does not matter here.

The trouble is that `GetString` is overloaded. With one argument it is a plain key lookup. With two it is a different lookup whose second argument is a detail key in this form and, probably, a literal fallback text in others. The resource manager is being split so the two-argument form has its own name, `GetLocalizedText`. The one-argument `GetString` stays the simple lookup and takes over from `GetResourceString`. Once the two-argument `GetString` overload is gone, every call in this file would break the build or bind to the wrong thing. So each of these sites has to move.

I am keeping this a straight rename at each call site. I considered a private helper in the form to wrap "look up key and detail, then show error". It would cut the repetition, but it would make this form differ from the others, which call the resource manager directly. It would also mix a behaviour refactor into what should be a naming change. Keeping an obsolete two-argument `GetString` that forwards to the new method is also possible. But that keeps exactly the ambiguity this work is meant to remove, so I am not doing it.

The arguments and their order stay as they are. Each call passes the same message constant first and the same detail constant second. The message box methods do not change, so the surrounding behaviour must stay identical:
- errors still use `ShowErrorMessage`
- the two success notices still use `ShowInfoMessage`
- the close prompt still goes through `ShowYesNoCancelMessage` and compares against `DialogResult.Yes`

The control flow around the calls does not change either. That covers the early `return` after the read-only column message and the `finally` blocks after the success notices. The focus calls also still follow their errors. I have to be careful not to touch the `mRowEdit` editing or the `FIELD_HR_VIEW_PLAN_OVER_EMPLOYEE_IS_EDIT` flag next to the notices.

The same move happens elsewhere in the project:
- other forms change their two-argument `GetString` calls the same way
- `GetResourceString` calls become `GetString` or the new name, depending on argument count
- `MsgManager.GetMessageByKey` becomes `Localize`

This file only needs the two-argument change. I still need to search it for any remaining `GetString` or `GetResourceString` use beyond the sites I know of. I should also confirm that `GetLocalizedText` reads its second argument the way the old overload did, so detail-key constants still resolve to the same text.

A test should check that, for each `CLanguage.LanguageCommon` pair used here, the new lookup returns the same string the old two-argument call produced, in each supported language. For the form itself, it should pin down three behaviours:
- an out-of-period or missing date shows the error and returns focus to `palDateDay`
- editing a column with `AllowEdit` false shows the refusal and makes no change
- choosing Yes, No or Cancel on the close prompt behaves as described in the existing comment